Loading an asset from its info creates a fresh object every time, and the holder keeps no record of it. A second lookup should return the same loaded asset, and RemoveAsset, Refresh and Dispose should be able to find and release every asset that was loaded through its info.

Today the holder can turn a folder into an asset through TryGetAssetByFolder, using the matching creator. A caller that starts from a ModAssetInfo probably goes straight through that path. So each call builds a new object, and nothing records it in modAssetDict. Removal, refresh and disposal look in that dictionary, so they never see these assets. Callers also get different instances for the same Guid, and an asset can be loaded twice without either copy being disposed.

I want a small private helper that takes a mod, a ModAssetInfo and a typed creator. It keys by modAssetInfo.Metadata.Description.Guid. It creates the dictionary lazily. It returns a kept entry only if that entry is of the requested TModAsset type. Otherwise it loads through TryGetAssetByFolder and stores an Info holding both the asset and its info. If the kept entry has a different type, the lookup loads again and overwrites the entry, which is worth noting. A failed load stores nothing. I still need to switch the typed GetAllAssets and GetAsset paths over to this helper. A test should check that two calls return the same instance, and that Dispose marks the kept TestAsset as disposed.